When the host is already busy with a queued action, such as walking to a dropped item, and the player clicks something else, like a gatherable mine or an NPC, the new request is silently lost. The host never sends the collect or interaction message. A new click should take over from whatever is running, and only the work that the interruption actually stopped should be dropped. The host tests should also check that an in-place revive keeps the joystick held until the server ends the revive.

Today `SequenceRun` checks once whether `mSequenceCurrentAction` is null or interrupted. If it is interrupted, it calls `ClearSequenceActions`, which empties the whole queue, and only then takes the next action. But a new request queues its own actions first and interrupts the running one afterwards. So by the time the interruption is seen, the queue already holds the new request's work, and clearing it throws that work away. Changing every caller to interrupt before queueing would fix it from the other side, but that touches many places. I would rather fix the one place that consumes the queue. The plan is to cancel only the interrupted current action, then keep looping while the newly taken action is also interrupted. That drops any leftover actions from the old request that its interruption stopped, and stops at the first action still wanted. I still need to check that the rest of the loop body returns when the queue runs dry, so an empty queue cannot spin.

The host tests hid this bug. Each scenario (drop, mine, smith) ran in its own fresh `HostWorld`, so no click ever arrived while another action was running. I'll merge them into one world. Then the mine click lands while the walk to the drop still runs, and `ID_DOCOLLECT` must still be sent. The smith interaction then follows in the same world. In the revive test, I'll assert that after `Revive(1)` the host is alive but `JoystickMoves()` is still false. Movement should return only after `Revive(2)`, which is probably the server ending the revive.